The Customer table has a Live column, which records that the customer's site is in production use, but the customer object cannot carry it. Screens and data loading cannot read, show or edit whether a customer is live. The flag should be exposed like the customer's other persisted columns.

The customer class maps table columns to properties that have a private backing field, a WC_DataStructure(true) attribute and a setter that raises OnPropertyChanged with a PropertyChangedEventArgs under the property's own name. That attribute probably drives persistence and column mapping. Live has no such property, so the column is never loaded or saved through this object. I am following the same pattern with a bool field that defaults to false. I am not using the pattern of the derived ConnectionString property, which has no setter and no attribute, because Live is a real stored column. Binding also depends on the event name matching the property name exactly, "Live".

Other things still need a look: whatever reads and writes rows by attribute, the stored procedures or SQL that select and save customers, and any screen that should show the flag. A test should check that setting Live raises PropertyChanged with the name "Live", that a new customer starts with the flag false, and that the value survives a save and reload round trip.